Remaining-time countdowns in the partner icon, for skill transfer and battle recharge, read the current time through a helper whose name does not say what it returns. Other screens each use a different "now" helper. Everything should measure against one clearly defined clock: milliseconds since the Unix epoch. Then the countdowns agree with the server offset and with each other.

In CommonUIPartnerIcon, transTime is partner.skillTransCompleteTime, or partner.RefreshTime, minus (Definitions.GetCurrentUTCTime() + mp.offsetservertime), divided by 1000 to give whole seconds. A result at or below zero skips the countdown. The arithmetic is fine if "now" is epoch milliseconds. The trouble is that Definitions offers a pile of near-synonyms for "now": GetCurrentUTCTime, getServerTime, GetCurrentTimeMillis, CurrentTime, MilliSecondsLocal, GetCurrentTimeStamp, GetUnixTimeStampCurrent, GetCurrentTime. From the names alone I can't tell whether they share a unit or base. The partner popup computes the same remaining time with getServerTime, so two screens may disagree about the same partner.

I'm routing every call site through a single ElapsedMillisecondsFromEpochToNow instead of choosing one of the existing names. The new name states the unit and the base, so the / 1000 and the offsetservertime addition plainly make sense. The popup, friend slot, attendance, notice scheduler, event popup, dungeon ready, loading tip and network timestamp all need the same swap. A test should fix a known epoch-ms "now" and offset and check that a completion time 90,000 ms ahead gives 90 seconds and a past time gives zero or less.